Against the simulated exchange, the DMA header ticker for the selected instrument does not show a 24-hour change. The other header statistics look live, but this one stays empty. The ticker should show the simulated instrument's 24h change, so the header behaves as it would against a real venue.

Against the simulated desk, TickerInformationViewModel probably never gets a 24h change, so PriceChange stays null. The likely cause is that the simulated market data feeding the ticker leaves the change field unset, or that the view model does not derive it from what it does receive. I still need to trace where the ticker's statistics come from in the simulator and fill in the change there. I want to fill it at the source rather than special-case the view model, so the program's real code path is what gets tested. The balances tests get a similar treatment, checking that a bought coin's PriceInUserCurrency times its quantity equals its UserCurrencyNav. That suggests the simulator's pricing data is being filled out more broadly.

The test should mirror the program. It gets a spot instrument from the desk and wraps it in an InstrumentViewModel with the favourites service. It builds the ticker from that, then waits until PriceChange is not null. It should assert only that the change is present, not a particular value, since simulated prices move. It must also dispose the ticker asynchronously so its subscriptions do not leak into other tests.